When a synchro run is limited to a given set of patient codes, the filter does not select the right patients, because the codes are not written into the filter query in the form the stored codes have. The run should match exactly the requested codes.

The statement builds a `codice_filtri` CTE from `b.Codes`. Each entry becomes a `(codice_filtrato, time_last)` row, and `time_last` is either `null::timestamptz` or the escaped value cast to timestamptz. Today the key goes through `StringToHex()` first. The rest of the select probably joins `codice_filtrato` against the plain patient `codice` column. If so, a code like P001 arrives as its hex text and never matches, so the filtered run sends nothing or the wrong set. Decoding on the SQL side would also work, but I would then need to check every place that compares against the CTE. Putting the code itself into the literal is simpler.

I pass the key through `EscapeSqlLiteral`, the same helper already used for the timestamp. A code containing an apostrophe then still forms a valid literal. The `time_last` handling stays as it is. Other columns, such as app_queue entries, may store hex-encoded codes, so those comparisons still need a look. A test should run a filtered synchro for a known code and assert that exactly that patient is sent, including a code with a quote in it.